The multiplayer selection screen's OnGUI code, which draws the Bluetooth and Wifi buttons, is hard to read. Every coordinate is wrapped in explicit float casts and checked arithmetic blocks. It should read like ordinary hand-written C#, with the same button positions and sizes, so that future edits to this menu are straightforward.

Today OnGUI builds each Rect by wrapping integer expressions like 2 * (Screen.width / 4) and (Screen.height - 50) / 2 in checked(...) and then casting to float. The buttons do nothing yet; their bodies are empty. The noise makes the layout hard to see, and other scripts in the project are being cleaned of the same checked/cast clutter. I'll drop the checked wrappers and float casts and pass the int expressions straight to the Rect constructor. C# converts int to float implicitly, so the values stay the same. Integer division still happens before the conversion.

Removing checked only changes behaviour on overflow. With screen dimensions, multiplying a quarter of the width by 3 can't realistically overflow an int, so this is safe to do. The width and height literals 100f and 50f and the button labels stay as they are. There is little to test beyond checking visually that both buttons still appear at the same spots, at a half and at three quarters of the screen width, vertically centred.